In the modem-addressable download paths, the return value of modemWriteForSingleMessage is stored in an int variable named strRetValue. The "str" prefix suggests a string, which misleads readers. The variable should get a name that matches its type and meaning, in line with the naming cleanup going on across the GUI code.

In two places in this file, the code builds a packet with createPacketForModemAddressable and writes it with modemWriteForSingleMessage(byteForSerialWriteAddR). It stores the int result in strRetValue and then sleeps for 100 ms. The prefix implies a string, which is wrong. The name also says nothing about what the value is: the outcome of the write. Sibling files are getting the same kind of cleanup, with names like intReplyPacketLength, intParseStatus and iRetValue. So I'll rename both locals to iWriteResult, which matches the int prefix style and states the meaning.

This is a rename only. Both declarations sit in separate method bodies, so reusing the same name is fine. I still need to check whether anything later in those methods reads strRetValue. If it does, those uses must be renamed too, or the build breaks. Behaviour does not change, so a clean compile plus the existing download paths still working is enough to confirm it.